When copying an experiment, the database handle opened for the new copy is never closed. It stays open when the user declines the confirmation and after the copy job ends, whether it finishes, fails or is cancelled. That leaves the file locked and leaks resources. The handle should be closed on every path.

The copy method opens `newVmDb` and then asks for confirmation. If the result is not `MessageResult.OK`, it returns null straight away. Otherwise it runs a "Copying" `Job<Experiment>`, catches errors and reports them with `MessageBoxes.Show`, and returns `copiedExperiment`. None of these paths calls `newVmDb.Close()`. The handle stays open until something else happens to release it. That probably keeps the new database file locked, so the user may not be able to delete or reopen it later.

I want to close it in two places. On the refusal branch I turn the bare `return null` into a block that closes the handle first. After the try/catch I add a `finally` that closes it, which covers completion, cancellation and the error path. I considered a `using` statement around the whole method. I left it alone because the early return comes before the try, and I'm not sure whether the handle type implements IDisposable. I still need to check that `copiedExperiment` does not depend on `newVmDb` staying open after the method returns. It may be lazily bound to that connection. A test should show the database is closed after a refused confirmation, a successful copy, a cancelled copy and a failed copy.